Several loops in the Board class use opaque local names: `va1` for the center block's position, `va` for each candidate block's position, and `b` for whether a block lies inside the visible band. Anyone reading the neighbour search, the area query, or the visibility toggle has to work out what these names stand for before the comparisons make sense. Give these locals descriptive names so the intent of each comparison reads at a glance. Behaviour must stay exactly the same: the same blocks are picked as left/right neighbours, collected, and shown or hidden.

The neighbour search keeps two candidate transforms, starting as LeftSpot and RightSpot. It caches center.position into `va1`, then walks every live block in `Blocks` other than `center`. For each block it reads the position into `va` and skips the block unless its y is within CellSize * 0.2f of the center's y. It then narrows the right slot when `va.x` lies between the center and the current right candidate, and the left slot when it lies between the current left candidate and the center. The area query further down reuses the name `va` for a block position checked against the bottomLeft/topRight box and against TopSpot. The visibility pass stores its result in `b`, which is true when the block's y sits more than 0.9 of a cell inside both TopSpot and BottomSpot, and passes it to SetActive.

None of this is wrong, but `va`, `va1` and `b` say nothing about what they hold, and `va` next to `va1` is easy to misread in the x comparisons. I'll rename them `centerPos`, `pos` and `inView`. I'm keeping the renames purely local and leaving every expression unchanged. That includes the y check, which still reads `center.position.y` directly instead of `centerPos.y`. Switching it would probably be equivalent, but it is a separate edit and I want this one to change names only. I'm also leaving `v` and the inner `vLeft`/`vRight` alone, since those already read well enough.

These are method locals, so no other code refers to them and nothing else needs updating. Each new name must not collide with an existing local in the same scope; `pos` sits inside its own loop body in both methods. A test should confirm that the left and right neighbours, the collected block list, and each block's active state are identical before and after for a fixed board layout.